The stock transaction code for deleting lines still targets the old Alpata namespaces and passes positional `p<...>` parameter objects to `FirstAsync`. The rest of the library now builds against Telvenor and looks records up by named fields. The unit-conversion lookup behind expiry-date (SKT) balances is also inconsistent: callers name the target-unit field `VarsayilanBirimId`, `Son` or positionally. The same stock, unit and default unit can therefore fail to find its conversion row. Deleting or reversing a line with `SktKullanilsin` on should always find the correct conversion row and build against Telvenor.

`TransactionMasterDetayToStockHareketForDeleteExec` loads the line's master with `FirstAsync<Tentity2>(new p<long>(tentity.MasterId))`. It queues the movement's delete command using `Alpata.Data.DeleteSource.User`. Two later SKT blocks run when `octaloptions.SktKullanilsin` is set. Each loads `StockMaster` with `p<long>` and `StockBirimDonusum` with `p<long, long, long?>(StockId, BirimId, VarsayilanBirimId)`. Each then hands the conversion to `StockHareketToBakiyeSktDonusum` so the expiry balance lands in the stock's default unit.

The other files in this partial class now import `Telvenor.*` and pass anonymous objects to `FirstAsync`. Their conversion lookups are settling on `StockId`, `BirimId` and `ToBirimId`. This file still uses the `Alpata` usings and a fully qualified `Alpata.Data.DeleteSource`, so it no longer fits the rest. The positional `p<>` wrappers carry no field names. `FirstAsync` probably builds its filter from property names, so a positional wrapper cannot say which value is the target unit. It also probably isn't available under Telvenor at all. That still needs a look in the data package.

The fix is to swap the usings and the qualified `DeleteSource` to Telvenor. Each lookup becomes a named anonymous object: `new { Id = ... }` for master and stock, and `new { StockId, BirimId, ToBirimId = stokmaster.VarsayilanBirimId }` for the conversion. I could have kept a positional helper or reused `VarsayilanBirimId` as the property name, as one sibling file did. But `VarsayilanBirimId` is a stock-card field, not a conversion-row field. Naming the target-unit property `ToBirimId` makes the filter read as the conversion row's own fields. It also matches what the sibling files are changing to, so every conversion lookup in the class uses one spelling.

Edge cases stay as they are. If `VarsayilanBirimId` is null, the later `.Value` call still throws, as the existing comment warns. If no conversion row exists for the line's unit, the outcome depends on what `FirstAsync` returns. I am not changing that here. The order of queued commands, movement before line, stays the same.

The other `FirstAsync<StockBirimDonusum>` callers that use `Bas`/`Son` or `VarsayilanBirimId` are being changed to `ToBirimId` in the same sweep. Any remaining ones should be found and aligned. A test should seed a stock card with a default unit and a conversion row from another unit. It should then delete a line in that other unit with `SktKullanilsin` on, and check that the SKT balance reversal uses the conversion factor in the default unit. A second test should confirm that the master lookup by `Id` finds the right header, since its `TipId` sets the sign of the reversal.